The payment gateway callback handlers all record each transaction through the DAL logging calls: PGTransLog, PGTransLogWithEmail and PGTransLogWallet for the PG flows, and BDTransLogMobile and BDTransLogWallet for the BD flows. Every one of them converts the transaction amount to text before passing it on. The amount should reach the log exactly as the handler holds it, with no extra conversion step. A missing amount should never stop the transaction from being recorded. This keeps the stored amount faithful to what the gateway reported, which matters for reconciliation and order processing.

Every gateway callback handler in this controller does the same thing once it knows the transaction status. It calls a logging method on SSDal.SSDal.Instance.ShoppingCartService, or on StoresService for the store flow, with a long positional argument list. The sixth value in each of those calls is amount.ToString(). This happens in the success branches, the failure branches and the "CheckSum Mismatched" branches, and it covers the PG, wallet and BD mobile/wallet paths alike. Because the result of every call except the checksum-mismatch ones drives order creation, email and wallet updates, the amount argument is part of every payment outcome the site records.

The conversion adds nothing useful. Where amount is already a string, which is probably the case since it comes out of the gateway response alongside bankname, card_name and the other text fields, calling ToString() on it just returns the same value. It does have a cost, though: if the gateway omits the amount and the variable is null, the call throws before anything is logged. For the checksum-mismatch and failure branches especially, losing the log entry is the worst possible result. If amount is instead some non-string type that the DAL methods already accept directly, converting it at the call site is unnecessary and could also drift from how the DAL formats it. In either case, I want to pass amount through as it is. Since nothing outside this controller changes, the DAL signatures must already accept whatever type amount has, and the build will confirm that.

I considered wrapping the conversion in a helper, or guarding it with a null-conditional and a fallback. A helper would add a new name for something the DAL parameter already handles. A fallback such as "0" or "NA" would invent a value, when an accurate log should carry what the gateway actually sent. Passing the variable straight through is the smallest change and keeps all call sites identical in shape, and that matters because these blocks are near-duplicates of each other.

I am deliberately leaving mer_amount.ToString() at the end of each call alone. It is a separate parameter, and I have not checked its type or whether it can be null. It deserves its own look rather than being folded into this change. The same goes for task.Result.ToString() and resp.ToString() in the raw-response slot.

There are several edge cases. First, an empty or missing amount on a failed or mismatched transaction should still produce a log row. Second, decimal formatting on the success paths should be unchanged, so a value like "100.00" must not become "100". Third, the wallet and BD branches use a slightly different argument order near respcode (an empty string in place of respcode in the error branches). My edit touches only the amount position, so I need to make sure I don't disturb those neighbouring arguments in the long call lists.

For tests, I want a callback with a known amount string in each flow (PG card, PG wallet, BD mobile, BD wallet, stores) to assert that the value handed to the DAL method equals the gateway value character for character. I also want a case where the amount is absent, which should still reach PGTransLog with status "PENDING" and the "CheckSum Mismatched" message instead of throwing. Where the DAL service can't easily be substituted, I'd at least verify this through the stored transaction row.